The needle skill code, and several other classes in the mod, still carry build or iteration numbers in their type names. Examples are the skill's static settings class, its assets loader, the deflect effect and the hair component. Anyone reading the code has to remember which numbered variant is the current one. The suffixes also suggest parallel versions exist when they do not. I want these types to have plain, descriptive names with no numbers. Gameplay, networking and log output must behave exactly as before. This is a readability cleanup, not a behaviour change.

Right now the needle skill's central static class is called Needle20. It holds the tuning values (EntrySeconds, JizoSeconds, Tick, Radius, the spike and eruption coefficients, the Hell volley settings), the icons, the ShelterBuff, the Verbose flag and helpers such as SageNow, RawSprint and Log. Its setup calls NeedleAssets21.Load and NeedleDeflect21.Build. The TakeDamage hook routes non-DoT hits to NeedleDeflect21.Send. The base needle state resolves a NeedleHair21 component through NeedleHair21.For. Every state, whether Jizo, Eruption or Hell, reads its constants through the Needle20 prefix. The numbers in these names carry no meaning in the code. They are leftovers, and the mix of 20, 21 and 22 across cooperating types makes the code look like it spans separate versions.

The fix is to rename each of these types to its plain name: Needle20 becomes NeedleSkill, and NeedleAssets21, NeedleDeflect21, NeedleHair21 and NeedleGround22 lose their suffixes. The same cleanup covers the debug Probe06 and the types it inspects, such as BuntaSound06, RasenganDelivery03 and GoemonPresentation06. For the static class I pick NeedleSkill rather than just Needle. The class is the skill's configuration and entry point, and a bare Needle would be easy to confuse with the needle projectiles and states. I considered keeping the old names as thin aliases or forwarding wrappers, but nothing here needs them, and two names for one type would undo the point of the cleanup.

What must stay stable matters as much as what changes. The log prefixes in strings, such as "NEEDLE20 dr ..." in the damage hook and "NEEDLE21 deflect ..." in the deflect sender, are text, not identifiers. I leave them alone so that existing log-grepping habits keep working. I also leave Sfx20, Sfx04 and Flow05 unrenamed for now. They are outside this pass and can be handled separately if wanted. Asset keys such as the "needle_fire" and "needle_sage" icon names are untouched.

The main risk is a missed reference, but the compiler will catch any leftover old identifier. The subtler cases are the component lookups. GetComponent<NeedleHair> in the hold logic and in the deflect Spawn behaviour must resolve the renamed MonoBehaviour. The same goes for the FindObjectsOfType calls in the probe. If any of these components were attached through serialized prefabs or by string type name, a rename could silently break the lookup. I need to check that they are all added in code, as NeedleHair.For suggests, and that no reflection or string-based type lookup depends on the old names. The probe's reflective access to Combo's "hit" field is by field name on a type I am not renaming, so it is unaffected.

Beyond this file, every caller has to move to the new names. That includes the Hell state using NeedleSkill.HellEntry, the turn rates, the volley constants and NeedleGround.Added, plus the deflect file's Verbose check, the probe, and any skill-def registration or plugin bootstrap that calls the setup. Doc comments that mention the old type names, such as the probe's note about RasenganDelivery, should be updated to match.

Testing is mostly a build plus a behavioural smoke check. A clean compile is the main proof. In game, a Jizo cast should still apply and then remove the shelter buff, deflect effects should still reach the hair flinch on clients, the sage R should still go straight to the Hell launcher with the sage icon, and verbose logs should show the same prefixes as before.